Across the LorsaLin activities, the property getters and setters wrap dependency-property reads and writes in `(object)` casts. The casts do nothing, because the values are already typed object. They clutter the accessors and make readers wonder whether a conversion is meant. Remove the casts and leave behaviour unchanged.

In GetLorsaLinService, the ServiceName getter returns `(object)GetValue(ServiceNameProperty)` and the setter passes `(object)value` to SetValue. The All and Internal getters return `((object)(GetValue(...)))`. GetValue already returns object, and these properties are declared as object so they can hold either literal text or a binding. The casts therefore compile to nothing and only suggest a conversion that never happens. The same pattern appears across the sibling activities, in several spellings: `(object)`, `( object )`, `(Object)` and extra parentheses. I'm cleaning all of them so the accessors read consistently.

Dropping each cast keeps the exact same value and type. There is no boxing change and no overload choice that depends on it. The DropDownList.listEntries assignments that come before the returns in All and Internal stay where they are. I leave the setters alone except where the cast sits on the value, as it does in ServiceName. No new test is needed beyond the build and the existing activity behaviour, because nothing observable changes.